Choosing records for a BI report's record fields currently opens its own ad-hoc object grid, and it ignores the multi-select request. It should open the same selection list the desktop already uses for general record selection, so both behave consistently and honour single versus multiple choice.

SelectRecordsAsync currently builds its own grid through ShowObjectGridFilterAsync, wrapping objectName in a new VelrinexObject, then applies filterText when it isn't empty and tags the grid with selectRowTag. The multiSelect argument is accepted but never used. That means the BI record-field path drifts from the regular selection list: whatever ShowSelectionAsync does to set up selection mode, it doesn't happen here, and one-versus-many choice has no effect.

Since ShowSelectionAsync takes the same five arguments, I'd rather have SelectRecordsAsync forward to it as an expression-bodied method returning its Task than copy its setup or patch multiSelect into the old grid code. I still need to confirm that ShowSelectionAsync applies filterText and the row tag the way the old code did. A test should open the list with multiSelect both true and false and check that the filter, the filter text and the returned tag match the general selection list.